The comments explaining the short-break rules in the timesheet calculation use the enum names ByActivities and BySchedule. The rest of the project refers to these modes as MasterOnceWeek and MasterOnceDay, so a reader must translate between the two to check the rules. Please make the comments use the MasterOnceWeek/MasterOnceDay terms. Behaviour must not change.

The code branches on configuration.ShortBreakMode. In ShortBreakMode.ByActivities, a day with under 6 hours of driving plus work gets no break. A second break is due when actual work time is over 9 hours, and a third when it is over 16 hours. In ShortBreakMode.BySchedule, the second break depends on planned scheduled time instead. The comments describing these rules name the enum values directly. People maintaining the rules probably think of the modes as MasterOnceWeek (ByActivities) and MasterOnceDay (BySchedule), so the comments read as if they described a different concept.

I considered renaming the enum members, but that would touch every use and probably any persisted configuration, which is far more than a wording fix. So I change only the three comments and map ByActivities to MasterOnceWeek and BySchedule to MasterOnceDay consistently. The conditions, the 6/9/16-hour thresholds and the FindShortBreak calls stay exactly as they are. The mapping itself is what I must get right. Other places that describe these modes probably need the same wording check. No new test is needed because nothing executable changes. The existing short-break tests should keep passing unchanged.